Every change-event message class carries a public ChangeEventMessage field, but they share only the ProtobufMessage base, which does not expose it. Code that receives a change event of unknown concrete type cannot reach its ChangeEventMessage without casting to each class. I want one common way to read it from any change-event message.

At the moment SendClientGlobalEventProgressStateChangeEventMessage, like CellChangeEventMessage, LootChangeEventMessage, TrackerChangeEventMessage and its siblings, derives only from ProtobufMessage and declares a public ChangeEventMessage field. Since a field cannot satisfy an interface member, I make each class implement IChangeEvent and add an explicit, read-only getter that returns the field. I keep the public field as it is, because the serialization code and existing callers probably use it directly, and turning it into a property could break them. An explicit implementation also avoids a name clash with the field of the same name.

This class has an extra globalEventProgress field, and TrackerChangeEventMessage and ShownPackChangeEventMessage have their own extra fields. Those stay as they are, since the interface only reads the shared header. The same edit has to reach every change-event message class. A test should take each type as an IChangeEvent and check that the interface getter returns the same instance as the field, including when the field is null.